NewCarPage does not build because of how the car items FlexLayout sets its own cross-axis alignment inside its initializer. The page needs to compile again, and the car items list should still align to the start within its parent flex container.

The carItemsLayout FlexLayout is built with an object initializer that sets margin, AlignItems, FlowDirection, Direction, JustifyContent and layout options, along with AlignSelf = FlexAlignSelf.Start. AlignSelf is the alignment a child uses inside its parent flex container, so it is probably an attached property rather than an instance property on FlexLayout. That would explain why the initializer assignment fails to compile. The other values are real properties of the layout and can stay where they are.

I'll take AlignSelf out of the initializer and set it with FlexLayout.SetAlignSelf(carItemsLayout, FlexAlignSelf.Start) right after construction, before the bindings. The attached property only matters if the parent is a FlexLayout, which still needs a check where carItemsLayout is added. A test should confirm the page compiles and that FlexLayout.GetAlignSelf on the layout returns Start.